Package deployment data can't say that another action has to run before this package's action. Each package's data carries only its original update id and command-line options. Packages that rely on a prerequisite action can't declare that link, and it gets lost when the data is copied or serialized. We need a way to record one prerequisite action per package, with zero meaning none. Data already saved without it must still load.

Today the deployment data class copies OriginalUpdateId and CommandLineOptions in its copy constructor. ReadXml reads those two elements in a fixed order and then the end element. WriteXml writes exactly those two. An integer DependentActionId property, with 0 meaning no dependency, fits this shape. It has to appear in three places: the copy constructor, so clones keep it; WriteXml; and ReadXml. A nullable int or a separate flag would be more explicit, but plain 0-as-none keeps the XML and the property simple and matches the default value of an unset int.

Compatibility is the main edge case. XML written earlier has no DependentActionId element. So ReadXml checks IsStartElement("DependentActionId") after CommandLineOptions and only then reads it as an int, otherwise leaving 0. To keep new output identical to old output when there's no dependency, WriteXml writes the element only when the value isn't 0. That means a document with an explicit 0 and a document with no element both read as 0. Values go out with the invariant culture, like the Guid does. Whatever consumes the id when deploying still needs a look. Tests should pin down a round trip with a nonzero id, a round trip with 0 that produces no element, reading legacy XML without the element, and the copy constructor carrying the value over.